After analysis of a SwissDT38_5 ISO program, the control-variable fields on the function object are wrong. Fields the program never set, such as the knife hour corrections, block counters, end-of-feeding markers, jet coolant time and wait, gear and torque limits, stay empty. Fields the program did set get overwritten with the default control-variable numbers, so the values the user wrote are lost. Each field should keep the value the program gives it and fall back to its default control-variable number only when the program leaves it unset. Downstream checks and reports depend on these fields being right.

The method first walks the program's variables and marks them visited. After that it runs a block of defaulting checks, one per control-variable field on `function`. The fields include `Hour_Knife2_Correction`, `Hour_Knife1_Correction`, `Direction_Block_Counter`, `End_Of_Feeding_1` and `End_Of_Feeding_2`, along with `BlockCount`, the two jet coolant fields, `Gear` and the torque limit fields. Each check is written as `if (!IsEmpty(field))` and then assigns the integer value of the matching `ControlVariables` enum member, converted to double or int.

That condition is backwards. A field that already holds a value gets replaced by the enum default. A field that is still empty stays empty. The intent is clearly to fill in defaults, so the assignment should only happen when `IsEmpty` returns true. Every check in the block has the same mistake, which probably means one check was copied and pasted. The fix is the same for all of them: drop the negation.

I could reshape this into a helper or a table of field/default pairs. That would cut the repetition, but it is a bigger change than the bug needs. The fields also mix double and int types. So I am keeping the per-field structure and only flipping each condition.

I still need to look at how `IsEmpty` treats numeric values. If it counts zero as empty, then a program that deliberately sets, say, `Gear` to 0 will now get the default instead. That edge case is easy to overlook. It is also probably what the existing helper intends, since the defaulting is built around it.

I should also check the one pairing that looks uneven. `End_Of_Feeding_1` and `End_Of_Feeding_2` default to `END_OF_DIRECTION_1` and `END_OF_DIRECTION_2`, not to members named for feeding. That mapping stays as it is. The enum values themselves stay the same too.

Tests should cover three cases for several representative fields, including at least one double field and one int field. A field left unset in the program ends up equal to the cast enum value. A field the program sets keeps the value it was given. A function where every field is set comes out of the method with all of its values unchanged.